When a bar contains several notes faster than the waiting threshold, the bar's speed can depend on note order. A slower note that comes after a faster one in the same bar can lower the bar's speed. Each bar should keep its fastest note's speed, whatever the order.

Right now each bar keeps its fastest note's speed in barSpeeds. Inside the update, speeds above WaitingThreshold are stored compressed, growing at 30% above the threshold, so 16.5 is stored as 9.5. The guard, however, compares the raw incoming speed against that stored compressed value. Suppose a 16.5 note leaves 9.5 in the bar and a 12 note follows. Since 12 > 9.5, the guard passes and the bar drops to 0.3 × 5.5 + 6.5 = 8.15. The result then depends on the order of the notes.

The fix is to compare like with like. I apply the same compression to the candidate speed inside the guard, and leave the assignment and the compression branch inside it as they are. Because compression is monotonic, comparing the compressed values picks the same winner as comparing the raw ones. A speed exactly at the threshold is not compressed, because the check is strictly greater. The other mapper file has the same guard with a literal 6.5 threshold and needs the identical fix. A test should put 16.5 and then 12 in one bar and check that it stays at 9.5. It should also run them in the reverse order and get the same result.